Reading the text fields of an ID card record whose backing byte arrays were never filled in fails. Name, Gender and MinZu decode those arrays directly, and so does BirthDate, so a record for a missing or partial card throws instead of giving empty values. Callers need these properties to return usable placeholder text for such records, so partially populated records can still be displayed or logged without crashing.

The getters for Name, Gender, MinZu and BirthDate each pass their backing array (_Name, _Gender, _MinZu, _BirthDate) straight to Encoding.Unicode.GetString. When a field was never populated, that array is probably null, and GetString then throws. One fix is to start every array at an empty buffer. That only helps where construction is the sole source of these arrays, and I would still need to check every place that assigns them. A null check inside each getter keeps the guarantee where the value is read. For the text fields, I return an empty string.

BirthDate is different. Callers expect a dash-separated date from it, so it returns "0000-00-00" instead of an empty string. For MinZu, I skip IDReader.GetMinZuText completely when the array is null, rather than letting Encoding.Unicode.GetString throw before it is reached. Tests should cover each property with a null backing array and check these exact placeholders. They should also confirm that populated arrays still decode as they do now.